Emptying a list in the options and saving does not stick. If I remove every custom property field, every protected file or path, or every entry in the print, save-as or template black/white list or the template edit list, the old entries come back the next time the settings load. The same thing happens when a paper setting's printer is cleared: the old printer name stays stored. An empty list or cleared value should be saved as empty, so the options show what the user last chose and not stale data they thought they had removed.

Each save routine in this settings code writes list-valued settings into their own registry subkey, one value per index. Today the old subkey is deleted and rewritten only inside the branch that runs when the list is non-null and has at least one entry. The comments say this plainly: a null or empty list leaves the stored subkey untouched. That covers CustomFields in the general settings, Files and Paths in the protected settings, BlackWhiteList in the print, save-as and template settings, and EditList in the template settings. The loaders read those subkeys back, so an emptied list in memory turns into the old full list after a reload.

The cause is the placement of the delete, not the delete itself. Deleting the subkey tree is already the way leftovers from a longer earlier list get cleared. So I'll move each try/DeleteSubKeyTree/catch out of the guarded block and run it every time, before the non-empty check. The write stays conditional, so an empty list ends up as no subkey at all. I prefer that to always creating an empty subkey. The loaders already have to cope with a missing subkey on a fresh install, so "absent" is a state they handle, and I'm not adding a third "present but empty" case. The bare catch stays, because the subkey may not exist yet, and DeleteSubKeyTree on a missing key throws. I'll reword the comments to match the new rule.

The paper settings have the same flaw for a scalar value. Printer is written only when setting.Printer is non-null, so clearing it leaves the old name behind. I'll add an else branch that calls DeleteValue("Printer", false). Passing false means a value that is already missing doesn't throw. Default is written unconditionally, so that part is fine.

On edge cases: CustomPropertiesList, BlackWhiteList and EditList are checked for null and for length. The protected lists are checked only for Length, and a comment says they are expected to be non-null arrays there. I'll leave that assumption alone, since the delete now runs before any dereference in either case. Null and empty must behave the same way, and both now clear the store. The non-empty path is unchanged, including the index-as-name values.

The range spinners are a separate but related problem. Once saving and loading are exercised end to end, a stored range start of zero can reach the From NumericUpDown controls. Those controls should not allow zero, so their designer Minimum becomes 1. The options form clamps the loaded value with Math.Max(1, …) so that a stored 0 doesn't throw when it is assigned. That belongs to the form and designer files, not to this registry code. The test harness also needs its dialog-answering timer to post answers through BeginInvoke, because nested dialogs would otherwise stall under Mono.

Tests should run through the options dialogs against a test registry. For each list, the test saves a non-empty list, reopens the dialog, empties the list, saves, reopens, and asserts the list is empty. It should also shrink a list from several entries to one and check that no extra indices remain. For the paper setting, the test sets a printer, clears it, and asserts that no printer is reloaded. Round-tripping non-empty lists should keep working exactly as before.